Dashboard fault tiles and monitors can end up sharing the same DestinationId. Each new one takes the next counter value, but when an old one is garbage-collected the counter goes back down, so a later tile can reuse a number that a live one still holds. Every live tile or monitor should keep a number that no other live one has.

Right now UCDashFault's constructor assigns myParam.DestinationId from lastId++, and a finalizer decrements lastId, clamping it at zero. UCDashMonitor does the same thing with its own counter. The finalizer runs on the finalizer thread whenever the object is collected, not when it is disposed, and not in any particular order. So if tile 0 is collected while tile 1 is still alive, lastId drops back to 1, and the next tile also gets 1. The decrement also happens off the UI thread, and ++/-- on a static are not atomic. Getting the counter to track which ids are live would mean recycling ids through a free list, which is more machinery than this needs.

The simpler fix is to remove both finalizers and let the counter only rise. Numbers are then never reused, and gaps appear when tiles go away. That is acceptable as long as nothing treats DestinationId as a dense index. That still needs a look, for example wherever UCIndex's value is consumed. I also update the constructor comments to state that the counter never goes back. A test should create two tiles, drop and collect the first one, create a third, and assert that its id differs from the second tile's. It should also check that successive ids keep increasing.